The field-lookup routine and the record-copy routine in Module1 call helpers under names that don't match the module's lookup, copy and blank-test helpers. Other files are being moved to those helpers too, so these call sites probably no longer resolve to them. The goal is for them to build and keep their current results. A field-value lookup should still return 0 and the value when the field is found, and -1 when it isn't. A blank name should still fall back to the record's own text.

The field lookup has two paths. If the name starts with byte 95, it parses the hidden fields and searches the string set at results+564. Otherwise it makes sure the doc info is parsed and searches the set at results+520. Either set alternates names and values, so on a hit it copies the string at index + 1 into dest and returns 0, and on a miss it returns -1. The copy routine reads a name pointer at other+348 and, when that name is blank, assigns the text at other+92 to info+368. The calls FindKey, FindName, Assign, GetString and strIsBlank probably don't match the helpers other files are now moving to.

So I'll point each call at the module's matching helper and leave the control flow alone. The blank test now returns an int, so the condition compares it with != 0. That matches how debugLog now compares IsBlank(s) == 0. The doc-info lookup takes a DFieldSet, and I'll cast the DStringSet to it. DFieldSet and DStringSet are both 44 bytes, but the two layouts still need a check to be sure they match. Tests should cover a hidden field found and missing, a doc-info field found and missing, and both the blank and non-blank name cases of the copy.